The headless client host's command console can click widgets, type into them, dump the screen, wait and quit, but it cannot drive touch input. That leaves anything reacting to fingers untested from scripts: drags, swipes, pinch gestures. I want a console command that presses, moves and lifts one or two fingers at given screen pixel positions. Each finger should report a sensible movement delta. The fingers should behave as a real device would from frame to frame: a finger that is down stays held until it is lifted. The help and unknown-command messages should list the new command.

Right now the command dispatcher handles click, type, screen, wait, quit/exit and help, and anything else gets the "unknown command" line. Input only reaches the engine through widget paths, so there is no way to put raw touches in front of code that reads the touch list. The Input type already exposes SimulatedTouches and SimulateTouches, so I can feed touches through that instead of going through widgets.

The command takes a phase word and then x/y pairs: "touch began|moved|ended <x> <y> [<x2> <y2>]". I parse the phase with Enum.TryParse on TouchPhase, ignoring case. If the phase is bad or there are fewer than three words, I print a usage line and stop. Each coordinate pair becomes one finger, with ids 0, 1 and so on in order, and the numbers are parsed with InvariantCulture so a decimal point always reads the same. For deltaPosition I look up the previously simulated touch with the same fingerId. A Began finger gets zero. Any other phase gets the new position minus the old one. If there was no earlier touch, Find returns the default struct, so the delta measures from the origin. That looks odd, but it is harmless for a misuse. A trailing unpaired number is silently dropped by the loop bound. float.Parse will throw on junk, and I still need to check whether the dispatcher catches that.

Phases need care. A real device reports Began or Moved or Ended for one frame only, then Stationary while the finger is held. So after each EngineLoop.RunFrame in the frame loop, I rewrite the simulated set: drop the Ended fingers and mark the rest Stationary. Touch is a struct, so the ConvertAll lambda changes a copy and returns it, which is what I want. Doing this after the frame, not in the command, means the engine sees each phase for exactly one frame no matter how many waits follow. It also keeps held fingers present across frames, so gesture code sees continuity.

Both the help text and the unknown-command text need the new syntax. A test should check several things. Began is seen for one frame and then becomes Stationary. Ended fingers vanish after one frame. A Moved delta equals the difference from the last position. Two-finger input gives ids 0 and 1. Bad input prints the usage line.